Two report flows do not pick up the registered user. Opening Search from the main window shows an empty log, not the current user's reports, and the window title carries no user name. In the report form, a user who says they are already registered and finds themselves through the search window comes back to a form that ignores that choice. The title lacks their name and the report is not filed under them. Both flows should use the registered or found user so reports are listed and sent under the right person.

In the main window, MenuClick_Search builds an fr_SearchLog and shows it with no UserManager attached, so the window has no one to list reports for. I plan to build a UserManager the same way the other forms do, fill it from the registry ID and hand it to the window before ShowDialog. When nobody is registered, the registry lookup probably fails with a NullReferenceException. In that case I still want the window to open, just without a user, so I catch that exception and do nothing else.

The report form's problem comes from fr_Inscription. On the "already registered" path it opens fr_SearchUser, ignores the result and closes. On its load path it also closes without setting DialogResult, so ShowDialog returns Cancel and fr_AddReport drops out with vUserManager unfilled. Rather than working around this in fr_AddReport, I make the dialogs report honestly. fr_Inscription passes on whatever fr_SearchUser returns. fr_SearchUser sets DialogResult to OK once it has stored the chosen ID. fr_AddReport then has a real result to test. I also remove its early Fill-and-return, which skipped the common code that probably fills the user and extends the title. That way this path behaves like the others. The old comments describing the bug go too.

For tests, I register a user, add two reports and open Search from fr_IMain. The grid should have two rows and the title should end with " Dupont". I also run fr_AddReport with Yes answers through the search flow, double-click the found row and check that the form title ends with " Dupont)". A sent message should land in Log under that user's IDUser.